The arrow-paging code in LevelFrame is harder to read than it should be. The index step assigns inside a conditional and then assigns again, and the background position goes through a redundant hop. I want it rewritten plainly, with paging, arrow visibility and the slide animation behaving exactly as they do now.

Right now the move branch computes `curIndex = isLeft ? curIndex -= 1 : curIndex += 1`. The compound assignment already mutates curIndex, and the outer assignment writes the same value back. It works, but a reader has to stop and check that it doesn't double-step. Writing it as a single `+=` of minus one or plus one says the same thing directly. The clamping and the left/right arrow toggling after it don't change, so the edge cases still hold: index 0 hides the left arrow, and the last index hides the right one.

The animation points read `bg.transform.localPosition`. Since `bg.localPosition` has to compile, bg is probably already a Transform, which makes `.transform` a self-reference I can drop. The start point and the target's y stay the same. A check should confirm that stepping left or right from either end lands on the same index and arrow states as before. It should also confirm that the tween still runs from bg's current local position to `moveList[curIndex]`. Level_15 gets a similar tidy-up of its temporaries.